The remaining-stock purchase/sale page cannot build while `UIHelper.HandleRemoteResult` returns a bool. `UIHelper.HandleRemoteResult` now returns a bool that says whether a remote call failed. This page still wraps its calls to it in a delegate that expects a `BizRemoteVo` back. Every place that reports a failed remote call on the UI thread needs to match the new return type. That covers the main and summary loads, both reloads, the product list by shipper, and the two later calls. The page should compile again and still show the same error to the user when a call fails.

At each failure point on this page the code checks `Flag` on a `BizVo` result from a background work item. When `Flag` is false it calls `this.Dispatcher.Invoke` with a `new Func<BizRemoteVo>` lambda that returns `UIHelper.HandleRemoteResult(...)`. The typed delegate declares what the handler returns. The handler now returns a bool, which the app-level `HandleTrackRemoteResult` being added also relies on: it will return a bool directly from `UIHelper.HandleRemoteResult`. So the lambda's return type no longer converts and each of these call sites fails to compile. The page has seven of them: `mainBizVo` and `summaryBizVo` in two places each, and `bizVo` in three places, one after `GetProductSimpleListByShipperId`.

The least invasive fix is to change the delegate type to `Func<bool>` and leave the lambda body alone. I considered switching to an `Action` lambda that throws the result away. It would work too, because `Dispatcher.Invoke`'s return value is already ignored at every site here. But `Action` is ambiguous in this codebase. One sibling page needs an alias to `System.Action`, and another uses `Valnetia.SDK.Future.Action` explicitly, so `Action` would mean adding usings or qualifying names. `Func<bool>` also matches what the sibling pages are doing in this same sweep, which keeps the pattern uniform.

On behaviour: the handler still runs on the dispatcher thread, synchronously, on the same failure branches. The only difference is that a bool comes back through `Invoke` and is discarded. I'm not using that bool, so whatever these methods do after reporting stays as it is. I shouldn't assume that bool is the cue to abort here without checking its meaning first. Other pages that wrap `HandleRemoteResult` the same way need the same edit, and I should search the project for any remaining `Func<BizRemoteVo>` uses.

To test, the project should build cleanly. Then I'd force a failing remote call on this page, for example by pointing to an unreachable server, for both the initial load and the shipper product list. The same error prompt should appear on the UI thread as before, with no cross-thread exception.